Under Mono, the round button first appears as a plain square and only shows its rounded corners after a later repaint. The clip region is only set from inside the paint handler, and on Mono a region set there affects later paints, not the current one. I want the button to be round from the start: its Region should already match the rounded shape as soon as its size is set, before it has ever painted. Resizing should still reshape it. This matters because the first thing users see is a square button with the wrong outline and wrong click area.

Today the rounded shape is built only inside the paint override. It sets antialiasing, builds a GraphicsPath with four arcs of size RoundRadius at the corners, closes the figure explicitly because libgdiplus clips to nothing with an open path, and assigns this.Region = new Region(path) on every paint. That assignment keeps the region in step with resizes, but under Mono a region assigned during painting clips only the paints that follow. So the first paint draws unclipped over the full rectangle, and a freshly created button has no rounded Region until it has painted once.

The fix is to also assign the region whenever the size changes. OnSizeChanged runs when Width and Height are set, including from an object initializer, so the button is already round before its first paint. I'll move the path building into a private helper that both the paint override and OnSizeChanged call, so the arc layout and the CloseFigure call live in one place. I'll keep the per-paint assignment too: RoundRadius can change without a size change, and rebuilding on paint still picks that up. In OnSizeChanged I call base first so normal layout and events run, then set the region from the current Width and Height. One edge case to keep in mind: the helper reads RoundRadius at whatever value it holds at the time. If the radius is set after the size, the size-time region uses the older radius until the next size change or paint.

A test should construct a RoundButton with Width 200, Height 60, RoundRadius 30 and never paint it. It should check that Region is not null, that it excludes a corner point such as (1,1), and that it includes the centre (100,30). With the initializer order width, height, radius, the final radius only takes effect through a later size change or paint. The corner check holds only if the radius in effect is above about 7, because a smaller corner arc still includes (1,1).